The work-map screen throws when a speed or spraying-cycle message arrives before the host has given it its model. Until the model is set, the screen should ignore these messages quietly. A screen opened early, or in a headless test, then no longer fails.

Both message handlers on ApresentacaoMapaTrabalho go straight to this.ModeloApresentacao.ApresentacaoCiclo. The speed handler writes VelocidadeKmH there. The cycle handler copies each field, starting with IdentificadorTipoPulverizacao. ModeloApresentacao is probably a typed view of DataContext. If the screen is registered for messages before the host assigns DataContext, the first message dereferences null and the handler throws. This is likely to happen when tests open the screen through a helper and messages are already flowing.

I'll return early from each handler when DataContext is null. I prefer this to null-conditionals along the chain because it states the rule once per handler. It also avoids running half of the cycle copy. I'm not deferring message registration until the model arrives, because that would touch whatever sets DataContext, which still needs a look. A message dropped this way is not replayed, so the screen shows the values from the next message after the model is set. A test should send both messages to a screen without a model and expect no exception. It should also check that, once a model is present, speed and cycle fields still reach ApresentacaoCiclo.